Saved column filters on the DMX child list do not all come back after a restart. When several columns had filters at closing, only the first one in the chain is restored on the next start, and the later ones are silently lost. Every saved filter on the DMX list, and on the similar cue and step lists, should be restored so users don't have to set them up again.

In the DMX list setup, applyFilters is built by chaining SetupColumnFilters calls for the universe, channel, value, name, start time, duration, description and position columns with ||. Since || short-circuits, the first call that returns true stops the chain. Every column after it never gets its saved filter set up. So with filters on universe and name, only universe comes back. The intent is to restore every column and then learn whether any changed. Switching to the non-short-circuiting | on bool keeps the single expression and its ordering, evaluates every call, and still yields true if any returned true. The other form in the codebase, accumulating with changedFilter = SetupColumnFilters(...) || changedFilter, with the call as the left operand, would also work. But | is the smaller edit and matches what I'm doing to the sibling lists.

The same || chain exists in the other DMX list setup and in the steps list, so those get the same fix. The steps chain and the cue accumulation both also lack the firing-type column, which needs adding. A test should put a filter on several columns across the cue, step and DMX lists at once (including ones late in the chain, such as dmxNameColumn). It should close, restart, and assert that every one is restored. Filters should be cleared afterwards so later tests aren't affected.